The cash-disbursement test suite has two helpers that do the same job, running a form's private event handler, and tests use both. The "name filter with no rows, then cleared" check is also copied almost line for line into the modify-movement and delete-movement form tests. The only differences are the supplier and document codes. Every fix to that scenario has to be made twice, and the copies can drift apart. I want one way to fire private handlers and a single shared version of the filter scenario that both form tests run with their own data.

The shared test module MovimientosPrueba has a private-handler helper, Manejador. It looks up a non-public instance method by name on the form and invokes it with the given arguments. Elsewhere the suite already calls Invoca with the same shape: form, handler name, sender, event args. MovimientosTests uses it for grdDoc_Click, for example. Both helpers do the same thing. Manejador is still called from Elegir, from the rejection tests in ManModCdxTests and ManBorCdxTests, and from the toolbar test in MovimientosTests. I'll drop Manejador and point every caller at Invoca. I still need to look at Invoca's definition to confirm it binds to non-public instance methods the way Manejador does, so grdDoc_Click and tbaPrincipal_ButtonClick keep resolving.

The second duplication is FiltroSinFilas_AlQuitarlo_TotalesYRenglonDeLosVisibles. Each form's copy creates a supplier and two documents of 116.00 and 232.00 dated 15 and 16 January 2026. It shows the form, sets txtPrv, types "NINGUNO ASI" into txtNombre and then clears it. Then it checks that lblDocs, lblCar and lblAbo read "2", "0.00", "348.00", clicks the second document's row through Elegir, expects no message, and checks lblDocX and txtAboX. Only the supplier code (20901 or 20902) and the document codes (G1001/G1002 or G2001/G2002) change. Those distinct codes matter, because they probably keep the two tests from colliding on shared data. So the shared routine takes the supplier and both document codes as parameters rather than fixing them.

The two forms are different types, frmCxp_ManModCdx and frmCxp_ManBorCdx, so a shared routine can't reach frm.txtPrv directly. I could write a generic routine, or add an interface both forms implement. An interface would mean touching production forms just for tests, and a generic type parameter still wouldn't expose the controls. The simplest fit is to take the form as a plain Form and look its controls up by name with Controls.Find(name, True), taking the first match. That searches nested containers. If a control were renamed, indexing an empty result throws, which fails the test loudly enough. The grid has to be DirectCast to DataGrid before it goes to Elegir, which already takes a Form and a DataGrid.

The callers stay responsible for the Using block that creates the Mensajes catcher and the form, so disposal and message capture work as before. The shared routine only seeds the data, drives the form and asserts. Elegir keeps its default installment "01" and DialogResult.OK. The nature passed is "0", as in the current tests.

Other spots need to change along with this. The ManModCdxTests and ManBorCdxTests rejection tests call grdDoc_Click on an empty grid after the "NINGUNO ASI" filter, and they need Invoca. The toolbar button test in MovimientosTests also needs Invoca. Both FiltroSinFilas tests shrink to a single call inside their Using block.

The routine should keep pinning down what the copies asserted. Once the no-match filter is cleared, the document count and totals must reflect the two visible rows: 348.00 in abonos and 0.00 in cargos. Clicking the second document must raise no message, and the detail fields must show that document with 232.00. That catches a stale empty view left behind by the filter, or a click resolved against the wrong row.